The service helper methods that accept a server name (ChangeDescription, UninstallService, ChangePathForService, ChangeStartTypeForService) check whether the service exists, but they do that check against the local machine rather than the server they were given. Remote operations can therefore be refused when the service only exists remotely, or allowed when it only exists locally. Separately, starting a stopped service blocks with no timeout when the service fails during startup and drops back to Stopped, which hangs the caller. Both existence checks and startup should reflect what is really happening on the target machine.

Each of the four modifying helpers begins with a guard that calls ServiceExists(serviceName). None of them passes serverName, even though every one has that parameter and puts it in its exception message. The existence check is probably running against the local machine while the operation runs against the remote one. ServiceExists apparently already takes a server argument, so the fix is to pass serverName through in each guard. ChangeDescription and UninstallService default serverName to an empty string. I still need to confirm that ServiceExists treats an empty string as the local machine, so that local callers keep working as they do now.

In the start path, once controller.Start() is called on a Stopped service, the code calls controller.WaitForStatus(ServiceControllerStatus.Running). That call has no timeout. If the service crashes during startup, it goes from StartPending back to Stopped and never reaches Running, so the wait never returns. WaitForStatus only watches for one target state, and adding a timeout would mean picking an arbitrary number that could cut off a slow but healthy service. Instead I will refresh the controller and poll every 250 ms until the status is either Running or Stopped. Both of those are terminal for a start attempt. The code that follows already checks whether the status is Running, so a service that lands in Stopped will take the failure branch without any further changes.

One edge case remains: a service that sits in StartPending forever still blocks, exactly as it does today. The loop also calls Refresh before its first check, so it does not read a stale Stopped status cached before Start took effect. A test should show that a service which fails at startup makes the start method return instead of hanging. It should also show that the existence guards consult the named server.